When a user picks a custom folder on the SD card and scans it, deleting the duplicates that are found does not go through the card's document tree. It should. One copy of each duplicate should be removed from the card, the deletion summary should be reported under "SD Card Duplicates", and only one file record should remain in storage.

When the picker returns a custom folder on the card, the activity stores CustomFolder and resolves SelectedStoragePath through FileUtility.GetAbsoluteFolderPathFromSDStorage. It never marks the folder as being on the SD card. The delete path probably branches on isCustomFolderInSDCard, so these files go down the ordinary file route, which cannot write to removable storage. The fix is to set isCustomFolderInSDCard to true in that same handler. The handler already knows the URI comes from the card, so that is the most direct place, and it avoids guessing from the resolved path string afterwards. I should still check that the flag is reset when the user picks a folder off the card.

The test builds a phone with a card and puts two identical p.jpg files in separate DCIM subfolders. It buys the licence, chooses the custom-folder option and scans /storage/1A2B-3C4D/DCIM, then deletes and confirms. It then checks three things. Exactly one of the two files survives, tested with XOR. The event "SD Card Duplicates deletion summary 4 B deleted successfully" is logged. A single content model remains in FileStorageContextService.